On Android, our logger writes errors and trace messages to the console standard streams, with "E/Olo:" and "D/Olo:" prefixes typed into the text by hand. The entries should show up in logcat under the "Olo" tag with their proper error and debug priority, so they can be filtered and read there.

Right now the Android logging service's `Error` builds a string from the exception type name, its message and any `customData` key/value pairs, and writes it to `Console.Error` with an "E/Olo:" prefix. `Trace` writes to `Console.WriteLine` with a "D/Olo:" prefix. Those prefixes copy logcat's format as plain text, but nothing gives the entries a real tag or priority. Filtering by tag or level on the device probably does not pick them up reliably.

I'll use Android's own `Android.Util.Log` API instead: `Log.Error("Olo", ...)` and `Log.Debug("Olo", ...)`. The tag and priority then come from the API, and the text no longer carries the fake prefixes. The message formatting stays as it is, including the leading space before `customData` and the empty string when it is null. A test or manual check should confirm that both levels appear in logcat under "Olo" and that the custom data is still appended.